The team and player name loaders stop at a hardcoded entry count of 281 teams and 6679 players. If the arrays they fill hold a different number of entries, loading either overruns them or leaves entries unread. The loops should read exactly as many entries as their target arrays hold, so the table size only has to be defined once.

Both loaders walk fixed-stride records in the byte buffer `OF`. Teams start at `tbOff` 0x2A5720 with a 0x474 stride, and players start at `pOff` 0x1D2 with a 0xDC stride. Each name is decoded with `Encoding.UTF8.GetString` and cut at the first null. The loop bounds are literals, 281 and 6679, tagged with the TeamEntry_Quantity and PlayerEntry_Quantity comments. The records are probably written into `teams` and `players` inside these loops. If those arrays are sized from somewhere else, the literals and the array lengths can drift apart. Going too far throws an index exception, and stopping short leaves trailing entries empty.

I'll bound each loop by `teams.Length` and `players.Length`. A new shared constant would still have to be kept in step with wherever the arrays are allocated. Bounding by the array itself means the loop can never write past it. I still need to check where `teams` and `players` are created, since they must already exist at their correct sizes before these loops run. `OF` also has to be long enough for the offset plus length times the stride, or `GetString` will throw. A test should load a known file and check that the last team and last player are filled in and that nothing throws.